Opinion updates between nations are applied twice. A single call that changes one nation's opinion of another by 5 ends up changing it by 10. Each update should be applied exactly once so that opinion values match the amounts requested.

Awake in OpinionManager calls OnEnable itself, and Unity calls OnEnable again after that. OnEnable ends with updateOpinion += OnUpdateOpinion, so OnUpdateOpinion probably gets added to the delegate twice and every update fires it twice. The existing comment already names this double-subscription problem. I could remove the explicit OnEnable call from Awake. But it seems to be there on purpose, because OnEnable also resets the opinions dictionary when Settings.gameOpened is set, and that ordering may matter for other code. The simpler fix is to unsubscribe before subscribing. Removing a handler that isn't attached is harmless, so OnEnable becomes idempotent however many times it runs. I'll reword the comment to say that.

I still need to check whether OnDisable unsubscribes, and whether anything else adds OnUpdateOpinion. A test should spawn nations, call UpdateOpinion with 5, and assert that GetOpinion returns exactly 5, not 10.